When an auditorium first loads its configuration from disk, parts of that configuration ask the auditorium for its configuration while they are being assigned to it. At that moment none exists yet, so loading misbehaves or recurses. Loading a saved configuration should work as reliably as creating a fresh one.

The lazy configuration getter first checks whether ConfigFilePath exists. If it does, it calls Config.Load with the path and the auditorium, and only then stores the result in _config. If there is no file, or Load returns null, it builds a new Config and calls AssignAuditorium. While Load runs, _config is still null. Any part of the configuration that reads the auditorium's configuration during assignment goes back into this same getter. That re-enters the lazy path and probably starts a second load.

To fix this, I always create a new Config, store it in _config, and then assign it, so a configuration exists from the start. Then, if the file exists, I call OpenConfig with the path so the saved settings load into an auditorium that already has one. I reuse OpenConfig rather than reordering the Load call, because Load only hands back its result when it has finished. One thing I still need to check is whether OpenConfig replaces _config itself and what it does when the file fails to load. A test should load a config file whose parts read the auditorium's configuration during assignment, and confirm that no recursion happens and the settings are applied.